In the console program's tests, the keystrokes that register Bruno Lima are typed out in full inside each test that needs a second account holder, while Ana's registration already sits in one named string. The duplicated input is hard to read and easy to let drift between tests. Bruno's registration input should be defined once and reused, with no change to what the tests check.

ProgramTestes already keeps Ana's registration as a single constant: menu option 1, then name, RG, CPF and sex. Dois_RemoveCorrentista and Tres_MostraCorrentistaComTodosOsDados each paste Bruno's equivalent sequence, "1\nBruno Lima\n7654321\n987.654.321-00\nm\n", directly into the Rodar input. If Bruno's data ever changes, such as his RG, or the lowercase "m" that the display test expects to read back as MASCULINO, both copies have to be edited by hand, and a mismatch would quietly break one test.

I'll add a Bruno constant next to Ana with exactly the same characters, lowercase "m" included, so that nothing in the typed input changes. Then both tests will build their input as Ana + Bruno followed by the menu commands specific to each test. I'm choosing a private const string over a helper method because it follows the pattern Ana already uses and keeps the concatenation easy to read. The assertions stay as they are. In Dois, Ana's CPF must be gone while Bruno's remains. In Tres, the output must list Bruno with Sexo: MASCULINO. Those expectations only hold if the constant reproduces the earlier input character for character, so I'll compare it carefully against the inline strings.